The AdManager keeps its AdMob interstitial in a field called `Init` and loads it through `RequestInitAd`. Those names suggest initialization, not an interstitial ad, so readers can easily confuse them with the ad SDK setup in the same class. Rename them so they clearly describe the interstitial, with no change in behaviour.

Today the AdMob interstitial lives in a private field named `Init`. `RequestInitAd` builds an `AdRequest`, creates a new `InterstitialAd` from `InterstialID` and loads it. `ShowInterstial` checks `Init.IsLoaded()`, shows the ad, then calls `RequestInitAd` again, because a shown interstitial cannot be shown twice. `Awake` also calls `RequestInitAd`, right after `Advertisement.Initialize`. So the word "Init" sits beside real initialization calls, and someone skimming the class could read `RequestInitAd` as part of SDK setup. That is the whole problem: the names hide what the code does.

I'll rename the field to `interstitial` and the method to `RequestInterstitial`, and update the call sites in `Awake` and `ShowInterstial`. Both are private, so no other code should depend on them, though a quick project search is cheap. I'm leaving `ShowInterstial` and `InterstialID` spelled as they are: `ShowInterstial` is public and is probably wired to buttons or other scripts, and `InterstialID` may be set in the inspector. Behaviour must stay the same: nothing is shown and nothing is requested when no ad is loaded.